The SimpleSprite component checks whether its components and mesh exist using explicit `(bool)` casts. These read as noise and hide the usual Unity idiom. The checks should be tidied to the plain implicit form, keeping exactly the same behaviour for missing or destroyed objects.

Today the setup code fetches the MeshFilter and MeshRenderer with GetComponent and adds each one if `!(bool)` of the reference is true. UpdateColors assigns four copies of `color` to the shared mesh only when `(bool)mesh` holds. The casts do nothing extra. UnityEngine.Object already defines an implicit bool conversion, and `!` on a UnityEngine.Object uses it. Writing `!meshFilter` or `if (mesh)` goes through the same overloaded check, which treats destroyed native objects as false. So I can drop the casts without any change in meaning.

I want to avoid rewriting these as `== null` or `is null`. The pattern form skips Unity's lifetime check, so a destroyed mesh would pass. The fallback AddComponent branch and its comment stay as they are. A quick test would be to remove the MeshFilter before setup and confirm one is added, and to call UpdateColors with no mesh and confirm nothing throws.